Module1 refers to the CRT support types through a namespace called just `b`: the progress-state enum, the module-load exception types, the module uninitializer, the language-support block, and the type used to find this module. That name says nothing about what these types are, so the startup and shutdown code is hard to read and hard to search. The types should be referred to by a descriptive namespace that reflects their role as C++ runtime implementation details. Behaviour must not change: same messages, same state transitions, same exception types, same handlers.

Module1 holds the managed side of C++ module startup and teardown. It keeps several progress fields as static state: initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain, each marked FixedAddressValueType. It has Reset helpers that put those fields back to NotStarted. It has throw helpers for the module-load exceptions, and a RegisterUninitializer that adds a handler to the module uninitializer. A set of methods also takes a pointer to the language-support block, which the code casts to MessageHandle* for SetMessage, GetMessage and FreeMessageHandle. Every one of these types is qualified as `b.Something`. The comment in GetThisModuleHandle even calls the type `b.ThisModule`.

The problem is only the name. `b` is opaque. Someone reading Cleanup or InitializeLanguageSupport cannot tell what `b.LanguageSupport` is, and searching for `b.` gives useless hits. I want these types to live in, and be referred to through, a namespace named CrtImplementationDetails. That name describes what the types are, support plumbing for the C++ runtime. The change has to preserve behaviour exactly.

One option is to add a using alias or a using directive so the references can be shortened to `Progress.State` and the like. I prefer writing out the full CrtImplementationDetails qualification at each use. Short names such as Progress, ThisModule and ModuleLoadException could clash with other types in scope, and the fully qualified form keeps every reference explicit and greppable. The other option is to leave `b` and add a comment explaining it, but that leaves the searching and reading problem unsolved. So I rename the namespace where it is declared and update every reference.

The main risk is a partial rename. Module1 is a partial class, and the namespace `b` is declared elsewhere, so any file that still says `b.` will fail to compile. That is actually helpful, because the compiler will list what I missed. Outside this part of Module1 I still need to check several things. The declarations of Progress, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, LanguageSupport and ThisModule have to move under the new name. Any other part of Module1, or any other class, that references them must be updated too. I also need to check for anything that locates these types by string name through reflection, because a compiler will not catch that. Exception type names can show up in logs or be matched by callers, so if anything depends on the full type name of ModuleLoadException, that dependency needs a look.

The unsafe signatures need care. InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, ConstructLanguageSupport, DestructLanguageSupport and InitializeLanguageSupport all take a LanguageSupport*. Only the qualification changes; the struct layout must stay the same, because the code relies on the message handle being at the start so that the cast to MessageHandle* works. The FixedAddressValueType fields keep their types apart from the qualifier. I also update the GetThisModuleHandle comment so it refers to ThisModule by its plain name and stays accurate.

For testing, the build is the first check, and it should show that no `b.` references remain. Beyond that, a test should load the module and confirm that the progress fields move out of NotStarted. It should force a load failure and confirm that ModuleLoadException is still raised with the expected message text, such as the registration-for-unload-events message that InitializeUninitializer sets. It should also confirm that GetThisModuleHandle still returns this assembly's module handle.